Tooltips for backup/restore variants break when a variant's help text contains characters such as <, > or &. The help text is inserted raw into the tooltip XML, so parsing fails or the markup is mangled. Any help text should display literally and reliably.

GetToolTipInfo builds a CascadingTooltip XML string by concatenation and then calls CreateFromXml<CascadingToolTip>() on it. variant.Help goes straight into the <p> element. If the help text contains an ampersand or an angle bracket, the document is malformed or picks up unintended elements. I can't rule that out, because the text comes from domain data. The fix is to escape the value before interpolation. System.Security.SecurityElement.Escape handles <, >, &, " and ' in one call and needs no new dependency. Building the document with an XmlWriter or XElement would also work, but it means rewriting the whole construction for a single inserted value.

Help may be null or may not be a string. Calling ToString under a null-conditional and passing the result to Escape should turn a null into an empty paragraph, but I still need to confirm that Escape returns null for null input rather than throwing. I'll also update the comment so it says the text is escaped. A test should feed help text like "a < b & c" and check that the tooltip parses and shows exactly that text. A second test should cover null help.